The FLV reader needs to work reliably on the example files. Channel detection should report mono audio correctly. Frames read while the headers are being parsed should not be lost or misrouted. After seeking with Position, GetNextFrame should return frames from the new position, not frames queued before the seek.

Where the reader guesses the channel count from the audio tag, it compares against ChannelMode.Mono. The enum's mono member is named sndMono, so the comparison has to use that name. Tests will check that the mono MP3 sample reports one channel at 22050 Hz. While the reader is still discovering tracks (initialized is false), each tag it reads goes to SendFrameToDecoder. At that point the per-track queues probably aren't set up yet. I'd rather add these early tags to FrameBuffer so they can be handed out once the tracks are known. A test should read every frame of a track and get the full count, 30 video frames for the sample file, including the ones read during init.

The Position setter resets pos, rewinds _Stream to StreamStart and rescans tags. It never clears what each track has already queued, so stale frames from before the seek would come out first. Inside the lock, before rewinding, I'll replace each Tracks[i] with a fresh TagQueue built from Tracks[i].Track. That keeps the track identity and drops the queued frames. A test should seek back to zero and check that frames restart from the beginning in file order.